The decimal-hours converter shows durations of a day or more wrongly: 25 hours appears as 01:00 because the day part is dropped. Typing a plain whole number such as "8" is also not read as 8 hours. Durations should show their full hour count, and a bare number entered by the user should be taken as hours.

Convert turns the decimal into a TimeSpan with FromHours. It then formats it with the custom "hh" specifier plus the escaped culture time separator. "hh" is only the hours component, which runs 0–23, so anything from 24 hours upward loses its days. I will build the hour part from (int)t.TotalHours padded with "00", add the culture separator, and then append t.ToString("mm"). That keeps the culture-aware separator and two-digit minutes, and 25 hours comes out as 25:00. Values of 100 hours or more simply get three digits.

In ConvertBack, the input has dots swapped for colons and goes straight to TimeSpan.TryParse. A string with no separator, like "8", probably parses as days rather than hours. So I trim the input and append ":00" when there is no colon, which makes "8" mean 8 hours. Tests should pin down that 1.5 gives 01:30, 25 gives 25:00, and "8" and "1.30" convert back to 8 and 1.5. Whether TryParse accepts hour values above 23 when converting back still needs a look.